The trade screen in the `talk` script has price and payment expressions wrapped in redundant parentheses. The same kind of clutter shows up in the NPC dialog and blue star scripts. The extra parentheses make the pricing logic hard to read and easy to misread. The expressions should read plainly, and nothing about what the player is charged or when a purchase goes through should change.

In the trade branch that runs when the `ram[125 + id]` slot is at least 500, three expressions carry extra parentheses. The one that labels the box is `((2000 - (rep)))`. The one that checks whether `ram[39]` covers the cost wraps both sides of the `>=`. The one that writes back `ram[39]` parenthesizes the `int.Parse` call. None of these change evaluation order. I drop them so the price reads as `2000 - rep` wherever it appears. I keep the inner parentheses around `(2000 - rep)` in the subtraction, because without them the result would be parse minus 2000 minus rep, which is wrong.

This is not a behavior change. The existing comment notes that the check uses `rep` from the last Update rather than the freshly parsed slot. That stays as it is, and I leave the comment alone. The same cleanup applies to the `ram[data_pos] == "1"` test in `Npc_dialog` and to the `Random.Range` assignment in `Blue_star`. A useful check is that a purchase at a given `rep` still deducts exactly `2000 - rep` from `ram[39]`, sets the slot to "1000", and is refused when funds fall short of that price.